When the Privacy plugin starts on a platform without the privacy feature, it reports a generic dependency failure code, so diagnostics can't tell an unsupported platform apart from other causes. It should report a failure code specific to the plugin being unsupported. On supported platforms, notifications should be enabled in an activation-scoped mode rather than persistently.

Right now the start path calls CheckPlatform and, if IsPrivacyFeatureSupported is false, sets PluginStateInfo to a hard dependency failure using DependencyFailCode.Privacy, logs a warning and returns. That code only says "privacy" and doesn't say why. The BiosAttributes plugin is moving from the generic Unexpected code to a "not supported" code, so I'm switching this one to DependencyFailCode.PrivacyPluginNotSupported to match. I need to confirm that enum member exists, and check whether anything still consumes DependencyFailCode.Privacy before I consider retiring it.

On supported platforms, the start path subscribes Scheduler_EventExpiredAsync and then enables notifying with NotifyingActivationMode.Persistent. I'm changing that to NotifyingActivationMode.Activate, which probably ties notifications to the plugin's activation lifecycle instead of leaving them always on. That fits with EnablePrivacyNotifications now getting explicit metadata flags. OnActivate probably needs a look so notifying isn't enabled twice.

A test should pin two things. On an unsupported platform, PluginStateInfo carries the new code and start returns before subscribing to the scheduler. On a supported platform, notifying is enabled in Activate mode.